The form's record decoder is a private method called `Type`. That name says nothing about what the method does, and it reads like the .NET `Type` class, so readers get confused. It should get a name that says it decodes one 16-byte device record. Decoding behaviour, threading and the form's output must stay exactly as they are.

Right now DataReceivedHandler fills dataIN until a full record has arrived, resets dataCount, and then calls this.BeginInvoke with an EventHandler that wraps the method `Type`, passing a clone of the buffer. `Type` casts the sender back to byte[] and decodes the BCD date and time, the sensor ID, and the big-endian temperature and humidity into richTextBox1. Nothing about it is broken. The name is the only problem, since `Type` collides in the reader's head with System.Type. I'll rename it to DecodeRecord and keep the (object, EventArgs) signature, so it still fits the EventHandler delegate and the BeginInvoke call needs only the new name.

The rename touches four places: the method declaration, the delegate construction, the summary comment on the receive buffer that names the method, and the test that reaches the private method by reflection with GetMethod("Type", NonPublic | Instance). A string lookup like that fails only when the test runs, not when the project builds, so the test must be changed to "DecodeRecord". That test sends in a corrupted record with month 13 and checks that richTextBox1 still has three non-empty lines. Once it is updated, it shows that the renamed method is found and behaves the same. Other reflection or string references to "Type" may exist elsewhere, and I still need to search the project for them.